The double-tap handling in the swiper rotation scripts does not cancel the pending tap check once a second tap is detected. A double tap should stop that routine so the single-tap behaviour cannot also fire. The same problem exists in three sibling scripts.

Today a short one-finger tap starts singleOrDouble with StartCoroutine. When touch.tapCount reaches 2, the coroutine calls StopCoroutine(singleOrDouble()). That call builds a brand-new IEnumerator, so Unity has nothing running to match it against, and it stops nothing. The coroutine that is actually running keeps going.

The fix is to store the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. I prefer this to stopping by method-name string or calling StopAllCoroutines, because the string form only stops coroutines that were started by name, and StopAllCoroutines could cancel unrelated coroutines on the component. The same edit goes into NewSwiperRotation and NewSwiperRotation3.

There are some edge cases to check:
- If taps overlap, the field only holds the most recent routine.
- A coroutine that stops itself probably still runs until its next yield, so the raycast in the double-tap branch should still execute.
- The handle is assigned only after the body runs to its first yield. I need to confirm that singleOrDouble yields before it checks tapCount; otherwise StopCoroutine could receive a null handle.

A test should tap twice quickly and assert that only the double-tap path runs.